Before a credit note or other document is issued against an invoice, we need to see every return or credit note already recorded against that invoice. The existing invoice-returns check probably covers only returns still in the ticket queue, so earlier ones can go unnoticed. We want a way to list all of them, each with its number, date and total, whether queued or not. An invoice with none should count as a valid, empty answer, not an error, so callers can act on it.

The invoice class already has List_FacturaTieneDevolucion. The new summary describes it as treating an empty result as success with _Eof set. Its scope probably stops at returns still in the ticket queue, but that needs a look before I rely on it. Screens that have to decide whether an invoice already has a credit note or return need the full history. Widening the existing method's filter would change what its current callers get, so I'd rather add a sibling, List_FacturaTieneDevolucionNotaReconocimiento. It reads Factura_Devolucion directly, with no queue condition.

The invoice key on a return row lives in separate columns: Suc_Factura, TipoDoc_Factura and Caja_Factura, plus Emp_Id and Factura_Id. I match those against _Cols. Matching the return's own Suc_id or Caja_id instead would be wrong, because a return can be issued at a different branch or till. TipoDoc must be part of the key, since the same Factura_Id can exist under another document type. I select the return's own identifying columns (Emp_Id, TipoDoc_id, Suc_id, Caja_id, Devolucion_Id) together with Devolucion_Fecha and Devolucion_Total, so a caller can show or open each one.

For the result contract I follow the sibling method, not the new TRecibo.Lista_Recibo. Lista_Recibo turns an empty set into False with "No hay datos". Here, a successful query always returns True with _MsgError cleared, and _Eof = RowCount <= 0. A query failure or exception returns False, with the message saved through Save_Msg and copied into _MsgError. Me.Clear() runs before the table goes into _Data, so stale results don't linger. Tests should pin down four cases: an invoice with no returns gives True and _Eof True; a return no longer in the queue is still listed; a return on another TipoDoc or Caja is excluded; and a broken query gives False with a message.